When a scan arrives without the barcode extra, or the embedded scanner returns nothing, `barcode` ends up null. The Length check that follows then throws. A missing scan should instead be treated as an empty barcode so the scan handling doesn't crash.

Right now `barcode` is set from one of two sources. On the intent path it comes from `intent.GetStringExtra(ScanReceiver.IntentExtraKey)`. On the other path it comes from `oApp.AppEmbeddedBarcodeScanner.ReadBarcode()`. The existing comment already admits that `GetStringExtra` returns null when the key is absent and that the later Length check doesn't cover that case. So reading `barcode.Length` on a null value probably throws. `ReadBarcode()` can likely return null too, for example after `ClearBarcode()` or before any scan.

I'll coalesce both assignments to `string.Empty` right where the value is read. The alternative is to change the Length check to also test for null. Coalescing is simpler because every later use of `barcode` then sees a non-null string, and an empty barcode should take the same "nothing scanned" route the length check already handles. I'll reword the comment to match. The `ClearBarcode()` call stays where it is. Tests should cover three cases: an intent without the extra, a scanner read that returns null, and a normal barcode that still passes through unchanged.